The mouse event and modifier-key state enumerations used by tool input profiles are being unified, and the optimizing tool's ChangeStartElement profiles still use the old member names: ButtonDown, ButtonUp, LeftShift, RightShift and BothShifts. Bring these profiles in line with the names the other tools use. The behaviour must not change. A press starts only while the other button is released, and a left-button release must still count with no modifier or with either or both Shift keys held.

Right now ChangeStartElementPressed is one MouseProfile on MouseEvent.ButtonDown, with the listed button Pressed and the other Released. ChangeStartElementReleased is a plain MouseProfile on ButtonUp for the left button, plus three ModifierMouseProfiles over ModifierMouseProfile.AllModifiers for LeftShift, RightShift and BothShifts. The Editing tools (BreakGeometry, SelectEntity) and the creation tool are moving to MouseEvent.MouseDown and MouseUp. Their ModifierMouseProfiles now use ModifierKeyState.One, Two and Three in place of their own per-file states: Pressed/Released/Toggled, Control/Shift/Control|Shift, and IsDown. So this file has to follow. If it doesn't, it probably either stops building or quietly uses states that the matcher no longer treats the same way.

I'm switching the events to MouseDown and MouseUp and mapping the three Shift profiles in order to One, Two and Three. That keeps the same order and count as the other release profiles. What worries me is meaning. The names One, Two and Three don't say what they stand for, and other files use the same three for quite different old states. So I still need to check the enum definition and the matching code. I want to confirm that, with the Shift combinations, these values really mean left Shift, right Shift and both. If they don't, the comment promising "either or both Shift keys" becomes false. A test should pin this down: a left-button release with no modifier, left Shift, right Shift and both Shifts each fires ChangeStartElementReleased. A release under some other modifier combination does not. A press fires ChangeStartElementPressed only while the other button is released. Any remaining uses of the old members elsewhere probably need the same update.